The image editor's flood-fill selection tool is called a "magic wall" throughout its settings, although it is a magic wand. The slider section in the editor is already commented as Magic Wand. The three colour tolerance settings and the "use this tool" setting all carry the wrong name, as do the editor's own tool flag and every place that reads or writes them. Anyone searching the code for the wand or reading the settings meets a confusing term. The tool should be called a magic wand consistently, with no change in behaviour.

The configuration class holds three private integers, `_magicWallToleranceR`, `_magicWallToleranceG` and `_magicWallToleranceB`, each defaulting to 15. It also holds `_useToolMagicWall`, defaulting to true. Each is exposed through a public property in the "Editor" category marked `[Browsable(false)]`. The editor loads these values into `textBoxSliderToR/G/B` under a comment that already says "Magic Wand". It copies `UseToolMagicWall` into its public `toolMagicWall` field. It tests that field on mouse release to run the flood fill, and sets or clears it in the radio button handlers. The only problem is the name: "wall" is a slip for "wand".

I am renaming the fields, properties and comments in the configuration class to "Wand", and renaming the editor's `toolMagicWall` field to `toolMagicWand`. I am also updating every use: loading the settings, saving them, the mouse-release branch and both radio button handlers. I am not keeping the old property names as aliases, since they would only keep the misnomer alive. That means anything else that references the old names has to be found and updated, or the build fails. I still need to look at how the configuration is persisted. If it is serialized by property name, a settings file saved earlier would store values under the old keys, and I want to know what happens to them on load.

Defaults, accessors and attributes stay as they are, so the behaviour stays the same. The tolerances still default to 15, and the wand is still the tool selected by default. A useful test saves non-default tolerances and a non-wand tool selection through the renamed properties, reloads the editor, and checks that the sliders and radio buttons come back the same.